When a condition item that hangs off an inventory item, rather than directly off a geotechnical asset, is placed or re-linked, the code that works out the parent's line and starting chainage is copied into more than one view model. The copies already have to stay in lockstep on subtle details, such as flipped chainages. The calculation should live in one place so that the new-location flow and the geotechnical-asset linking flow always agree on the parent line and chainage offset.

Right now the new-location view model, in the branch where `_conditionItem.GeotechnicalAsset` has no value, fetches the parent inventory item and decides that it is flipped when `StartChainage > EndChainage`. It then takes `EndChainage` or `StartChainage` (falling back to 0 when null) as `_chainageToAdd`. When flipped, it also reverses the parent's geometry through `_conversionsService.ReverseLineString` after casting to `LineString`. The existing geotechnical-asset view model has the same logic line for line. Two copies of such a fiddly rule will drift apart, and then condition items will land at different positions depending on which screen created them.

I want one helper that both callers use. `EditLocationViewModel` looks like the natural owner, because it deals with item lines for existing locations. It would be a static `GetItemLine(parent, conversionsService)` returning a tuple of geometry string and chainage. A static method with the conversions service passed in avoids the two view models depending on each other's instances. A tuple lets each caller deconstruct straight into its own fields, `_parentGeometry` and `_chainageToAdd` here and locals in the other file. Both call sites then stop needing `NetTopologySuite.Geometries` and import the ExistingLocation namespace instead.

The helper has to keep the exact behaviour: a strict greater-than comparison, so equal chainages are not treated as flipped; null coalescing to 0 before the int cast; and the original `parent.Geometry` string returned untouched when not flipped. Tests should cover a normal parent, a flipped parent (reversed line, end chainage used) and null chainages.